The saved data-folder path does not survive a restart when it contains non-ASCII characters such as "Übungen". It is written as UTF-8 but read back with the machine's ANSI code page, so the app loses its data folder on Windows-1252 systems. Also, a malformed settings file leaves its reader open. Both should behave correctly.

LadeDataPath opens the ini file with System.Text.Encoding.Default, the system ANSI code page. The existing comment says SpeicherDataPath writes with the StreamWriter default, which is UTF-8. An umlaut in the chosen folder is therefore stored as two UTF-8 bytes. On a Windows-1252 machine those bytes decode as two separate characters, and the returned path names a folder that does not exist. I could make the writer use the ANSI page instead, but that would tie the file to one machine's code page and still break characters outside it. Reading as UTF-8, which matches what is written, is the simpler fix.

The test should use a folder named "Übungen" and force the default encoding to 1252 while reading it back. In the settings loader, Deserialize throws on a malformed file and skips streamReader.Close(). Wrapping the call in try/finally closes the reader and still lets the exception reach the caller. That loader still reads with Encoding.Default; its writer probably needs a look.